This form still uses the old business-organization names (SALE_COMPANY, DEALER) and the old Retrieve toolbar button. The rest of the module is moving to the current names for organizations and toolbar buttons, so this form needs to match and build again. After the update it must behave exactly as it does now. Sale-company users get their dealer filled in and locked when they pick a company. Dealer users get their own dealer on Add and cannot change the company. Everyone else has the dealer cleared. The toolbar still offers the query button in the same place.

The form branches on RunTimeInformation.BusinessOrganization in four places. In cobSalCompany_ComboxSelectChange and cobSalCompanyQ_ComboxSelectChange, a sale-company login looks up its organization through GetPersonRelatingOrgOfComDealer for the selected company and writes ID, name and code into the dealer quick-select. That control is then locked: qsDealerM goes to NoEdit and qsDealerQ is disabled. A login that is neither a sale company nor a dealer has the dealer cleared. A dealer login falls through both branches and keeps its value. Add_Click pre-fills the dealer from personsRelatingDealer for dealers. GetUserDestiny locks the company combos for dealers, inside an outer check that admits either dealers or sale companies.

All of these compare against SALE_COMPANY and DEALER. The module is moving to the current naming, where sale companies are BusinessOrganization.Company and dealers are BusinessOrganization.CompanyDealer. Other forms in the same namespace are getting the same treatment, so this form has to follow or it won't build with them. The toolbar has the same problem: GetButtons lists ToolButton.Retrieve, and the current set uses ToolButton.Refresh for the query action.

I'm going to do a straight one-to-one rename and leave the branch structure alone. I could fold the two combo handlers into one helper, since they differ only in which company combo they read, which quick-select they touch and whether they use EditMode or Enabled. That would change control-state behaviour in a change that is meant to be about names, so I'll leave it for later. What matters is that each old value maps to exactly one new one. The negative test "!= DEALER" has to become "!= CompanyDealer", not a test against Company. Otherwise dealers would start losing their pre-filled dealer when the company combo changes, because they would drop into the Clear() branch. The compound condition in GetUserDestiny must keep both members, so that dealers and sale companies still enter the block and only dealers lock the combos.

For the toolbar, Refresh takes Retrieve's slot, so the order of CommonButtons, and the position of the query button, stays the same. I still need to check the form's click handler. If it switches on ToolButton.Retrieve, or casts the item index to something that depends on that member, it has to move to Refresh too, or the query button will silently do nothing. Along with the renames I'm adding a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass. The file probably also pulls in a namespace with its own GlobalClass, and the alias keeps unqualified uses from being ambiguous. I'll confirm which unqualified GlobalClass calls exist and that the QUADEDOR one is the intended target for each.

Other spots need a look. Any further BusinessOrganization or ToolButton references deeper in the file, beyond the four branches and GetButtons, need the same mapping. The GlobalClassTDS calls stay fully qualified and should be unaffected.

A test should pin down three user types. A sale-company user changing either company combo gets the dealer populated from the lookup and locked. A dealer user's dealer survives a company change, Add fills it from personsRelatingDealer, and the company combos are locked. Any other user has the dealer cleared. Finally, the toolbar should show the query button where Retrieve used to be, and clicking it should still run the query.